System-message tips can only show fixed text from a message id. Some messages have placeholders that need runtime values, and callers have no way to pass them. Also, opening the "not enough diamonds" recharge reminder should not force callers to supply a callback and an async flag.

Right now F_ShowSystemTips takes only a message id and hands it to F_ShowSystemMsgTips, so formatted messages can't get their arguments. I'll give it a params object[] pArgs. It will resolve the text itself through DBMgr's V_SystemmessageConfigDB.Get(pMsgId, pArgs) and call F_ShowTips with EM_TipsType.SystemTips, passing false and true as the last two flags. Using params means existing one-argument calls still compile. I'm not extending F_ShowSystemMsgTips because I don't know what it does beyond what I can see, and the config lookup already formats for me. If the lookup returns an empty string or null, nothing should be shown. F_ShowBuyGoldPanel gets the defaults pCallBack = null and isAsync = false, so simple callers can just call it.

Still to check: whether the existing callers of F_ShowSystemTips get the same display flags they had through F_ShowSystemMsgTips. A test should confirm that arguments get substituted, that an id with no text shows nothing, and that the buy-gold alert opens when called with no arguments.